The web-service print actions, starting with the TEDD action that deposits payslip sendings on the DoLI service, have no automated tests. Checking them today takes a real service, so a regression in the calls they make (order, paths, query strings, headers, bodies) or in how they read the answers goes unnoticed. The test project needs a way to stand up a scripted local HTTP service. Each test then decides what every endpoint answers and afterwards checks exactly which requests the action sent.

The test helpers file ends with a namespace block of existing helpers. Nothing in it lets a test answer HTTP calls, so an ActionTEDD pointed at a WebServiceUrl has nowhere to go. The new ServicesWebTests class needs an object that exposes a base address, answers each request through a function the test supplies (doli maps the last path segments to canned JSON), and keeps every request so the test can assert on the sequence of Chemin values. It probably also asserts on headers and bodies.

I'll use HttpListener on the loopback address rather than mocking the HTTP client inside the action. That way the action's real request-building and response-parsing code runs unchanged. To avoid port clashes between tests, I bind a TcpListener to port 0, read the assigned port, stop it, and register "http://127.0.0.1:port/" as the prefix. There is a small window in which another process could grab that port, which is acceptable for tests. A background thread loops on GetContext and captures method, path, query, headers as text, and the body read as UTF-8. It records each request under a lock on Recues before calling the handler, then writes the handler's status and body as JSON. Dispose closes the listener. The blocked GetContext then throws, so the thread swallows HttpListenerException, ObjectDisposedException and InvalidOperationException and exits quietly. IsBackground keeps it from holding the test run open.

One thing still to check is how the new test class reads Recues. It reads without taking the lock, after Executer has returned. Each request is recorded before its response is written, and the action waits for those responses, so this should be fine. The requests that matter are the authentication call, the sender lookup, draft lookup, creation, upload and the envelopes.